Two tests in MatchTests freeze the enemies before they run. Each one does it with its own copy of the same loop, which turns off the enemy's Enemy behaviour and its NavMeshAgent. If the way enemies are frozen ever changes, both copies have to be edited and kept in sync. Each test should state its intent in a single line, and the freezing logic should live in one place.

Today two test methods each call TestGame.StartSinglePlayer and Enemies(). Each then loops over the enemies and sets the Enemy component and the UnityEngine.AI.NavMeshAgent to disabled, so the enemies stand still and only distance or position affects the result. The duplication is the only problem. The two loops are identical now, but a future tweak, such as also zeroing velocity, could easily reach one test and not the other.

I'll pull the loop into a private static helper next to Enemies() and Hud(), since the class already keeps small shared helpers there. It takes the Player array, so callers pass exactly what Enemies() returns, and both tests call it in place of the loop. Behaviour stays the same: the same two components are disabled for every enemy, in the same order, at the same point in each test. I keep the comment about distance deciding at its call site because it explains that test's intent. No new tests are needed. The existing two tests should still pass unchanged, and that confirms the refactor kept their setup intact. Other tests in the class that may freeze enemies are worth a look, in case they can use the helper too.